Tapping an article in this component can crash the app. The tap handler checks connectivity, login, and folder permission, then navigates to the article. If any of these calls fails, for example a repository or service call throws during a network hiccup, nothing catches the error. Because the handler is fire-and-forget, the app goes down instead of telling the user anything.

A failure anywhere in this flow should keep the app running and show the user an "Error" alert with the failure's message. The offline, login, permission and navigation behaviour should stay exactly as it is today.

DownloadIssue is declared async void. It runs in a fixed order. First, if Connectivity.NetworkAccess is not Internet, it asks _helper.CheckOfflineBehaviour and shows the "Offline" alert when that returns false. Next, if _appConfig.LoginRequire is set, it calls _contentRepository.ValidateAuthentication and sends the user to the ClientLogin route with both ids when that returns false. Then, when NeedPermissionValidation is on, it loads the folder and calls _contentService.ValidatePermission on its ParentId. Finally it navigates to the carousel for StreamBased content or to SelectionDetails for everything else. Each of the first three steps awaits something that can probably throw: repository lookups, permission checks, the offline helper. None of those awaits is guarded.

The real problem is the async void. No caller can observe a failure, so an exception escapes onto the synchronization context. In a MAUI app that usually ends the process. The fix therefore has to sit inside the method, at the top level of its body, so that every await is covered.

I considered changing the method to return Task and letting the caller handle errors. That would ripple into every place the method is bound as a click handler, and those callers would still need their own error handling. A try/catch around the whole body is the smaller change. It also keeps the signature that the markup already depends on. On failure, the catch shows an alert titled "Error" with ex.Message and a "Close" button, through the same Application.Current.MainPage.DisplayAlert call the method already uses for the offline and permission alerts. I am wrapping the existing logic as it stands, including the early returns. A return inside the try still exits normally, so the offline, login-redirect and no-permission branches behave exactly as before, and so do the two navigation targets.

Some edge cases need care. DisplayAlert can itself throw inside the catch, for instance if MainPage is null at that moment, and that throw would escape just as before. I'm accepting that because it is the same call the method already relies on elsewhere. ex.Message may be technical or empty, which is a cosmetic weakness, but far better than a crash. The navigation.NavigateTo calls also sit inside the try, so a routing failure now turns into an alert rather than a crash. Catching the broad Exception type is deliberate here, since the goal is that nothing escapes an async void.

There is a sibling component with its own DownloadIssue that follows the same sequence. It also resolves contentType from the merged publications. It has the same unguarded async void shape and needs the same wrapping, with its extra GetMergedPublicationsAsync lookup inside the guarded region too. Other async void handlers in these pages probably deserve a look for the same pattern, but I'm keeping this change to the download handlers.

A test should make one dependency throw, such as GetFolderAsync or ValidateAuthentication. It should then assert three things: the method completes without an unhandled exception, an alert titled "Error" carrying the exception's message is shown, and no navigation happens. Separate cases should confirm the unchanged paths. These are the offline refusal alert, the login redirect to ClientLogin with both ids, the no-permission alert, the StreamBased carousel route, and the SelectionDetails route.